Fetching the history of a reconciliation claim should show one whole earlier version of the claim. Today, once a claim has been changed more than once, the history fetch returns every earlier copy of that claim together, so a user cannot see a single version clearly.

FnGetHist reads SAM_tClaim_H with WHERE PKID = @p0 ORDER BY HPKID. PKID is the live claim's key, so every history copy of the claim comes back. The current test misses this because it changes the claim only once, so one copy matches. With a second maker change and approval, the "H" fetch would return several rows, and Cell would read whichever comes first. I want strPKID to name one history row by its HPKID, and the query to return just that row. Taking only the latest copy per PKID would also give one row, but then no older version could be chosen. The sibling custodian and IBT history work also moves toward one whole copy per fetch. An unknown HPKID still returns "1". Callers that pass the live PKID probably need a look.

The test should make a second change to the claim with MC by MAKER, using a different amount in the request, and approve it with A by CHECKER. It should then fetch by MIN(HPKID) of SAM_tClaim_H for KeyVal "001|" plus the branch. It should assert that exactly one SAM_tClaim row comes back and that its ClaimAmt is 3000.00.